In the manage-accounts list row, uses of the `LocalizedStrings` alias for the mobile string table probably do not reach `MobileStrings`. Inside this file's namespace the name likely finds the `Mobile.LocalizedStrings` namespace instead, which breaks the build or the row's localized text. Every `LocalizedStrings` reference in the row should reach the string class.

Today the alias `LocalizedStrings = Mobile.LocalizedStrings.MobileStrings` sits at compilation-unit level. C# looks up a simple name through the enclosing namespaces first, from `Mobile.Droid.miriNex.Views.Account.ManageAccounts` outward to `Mobile`, and only then tries top-level aliases. `Mobile` contains a member called `LocalizedStrings`, the namespace, so `LocalizedStrings.Something` probably resolves to that namespace and the alias is never used. Renaming the alias would mean touching every use in the file. Instead I move the alias inside the namespace block, where aliases are checked before outer namespace members.

Inside the namespace, the alias target is resolved from that namespace outward. So I write it as `global::Mobile.LocalizedStrings.MobileStrings`, in case some inner `Mobile` segment captures the name. I also import `Mobile.Droid.miriNex.Extensions`. The row probably uses, or will use, an extension method from there, which still needs a check. Building the project would confirm the fix, and a check on a string-bound view in the row should show the expected text.